The AdvancedGantt component carries dead code: a using for the Classes namespace, an unused private OperationPopup field, and a PropertyChanged event that nothing raises. This produces compiler warnings and confuses readers. It should be removed across the solution, with behaviour unchanged.

In this component class I see three leftovers. One is the using for Obnotec.TISIS.Controls.AdvancedGantt.Classes. Another is a private OperationPopup field named popup. The third is a public PropertyChangedEventHandler PropertyChanged event. Its doc comment says it is raised for plain CLR properties, while the dependency properties notify through WPF. The field is probably the only thing that needs the Classes namespace, so both can go together. The event looks unused, but I still need to confirm nothing raises it. I also need to confirm no XAML binding relies on INotifyPropertyChanged on this type, because if the class declares that interface, removing the event breaks the build. In that case the interface goes too.

This is part of a wider sweep that mostly removes unused usings and members in other files, but also swaps one using, adds an alias and changes a CurrentUser call to Current, so I keep every edit behaviour-neutral. What matters is that the solution builds without new errors and that the Gantt still opens and drags as before. I should also search for any place that subscribes to PropertyChanged on this component.